Inside the BattleTech namespace, the bare name `Serialization` no longer reliably points to the utility class that defines the storage-space constants. Size calculations such as this pathing def's (its Description plus ten floats, MinGrade through PathingAngleCost) therefore risk failing to build or binding to the wrong type. Every Size method should resolve these constants unambiguously while reporting exactly the same byte counts, so saved data stays compatible.

Size() here returns Description.Size() plus ten STORAGE_SPACE_FLOAT terms, one per serialized field from MinGrade to PathingAngleCost. It reaches the constant through the short name `Serialization`. That lookup starts inside the BattleTech namespace, so a `Serialization` symbol reachable from there probably shadows or collides with ZENVORIA.Util.Serialization. The same pattern appears in many other Size methods, including the location and hardpoint defs and the message classes. Even the newer LocationLoadoutDef, which has `using ZENVORIA.Util;`, writes the full name, which suggests the using directive alone does not settle it. Which symbol causes the clash still needs a look.

One option is a using alias in each file. Another is renaming whatever collides. I prefer to write ZENVORIA.Util.Serialization in full at each use. It is explicit, it does not depend on what imports a file has, and it leaves the colliding name alone, since other code may rely on it. The cost is more verbose lines, and they are mechanical. The arithmetic must not change: the same ten floats, in the same order, with the same comments, so that Size still matches what Save writes and Load reads. Every other file that uses the short name needs the same treatment. A test should check that Size() equals the number of bytes Save writes for this def, and that a save-then-load round trip gives back equal field values.